On the run summary screen, the red "death" strip behind the cause-of-death text looks far too strong. It should be a faint tint of the danger colour, about 10% opacity at full fade-in, and it should fade in evenly with the rest of the panel.

Right now the strip's colour takes the full R, G and B channels of UiTheme.Danger and puts only 26 * c into alpha. That makes a straight-alpha colour. Every other element in this draw code fades by multiplying a colour, as in UiTheme.Text * c. So the sprite batch probably blends with premultiplied alpha. If it does, full-strength RGB with a small alpha adds nearly the whole danger colour onto what is behind it. The strip then looks close to solid red, and it barely changes as c rises from 0 during the fade.

I will multiply UiTheme.Danger by 26f * c / 255f. That scales all four channels together, which matches how the other fades on this screen are done. When c is 0 the colour is fully transparent. When c is 1 the alpha lands near 26/255, which fits the comment about roughly 10% opacity. Nothing else in the file needs to change. A test, or a visual check, should confirm that the colour's RGB channels stay at or below its alpha for every c.